Right now, enumerating the send and want item lists of a trade response doesn't work. The generators for these lists hand back an Enumerator, but nothing gives it a step that walks the JSON array. Iterating sendItems or wantItems should return one trade item per element of the underlying JSON array, in order, and then stop. Trade screens rely on these lists to show what each side offers and wants.

Inside APIRespTradeData, the SendItemsClosure and WantItemsClosure generators return new Enumerator(this.closure) from GetEnumerator. However, no Enumerator that actually steps through closure.listObj sits next to them, so nothing walks the items. Other response types have the same gap in their generators, including the trade enter and trade log lists, payment result items, log wants, game logs, prizes and shop item infos. I'll fill all of them using one pattern so they behave alike. For each generator I add a nested sealed Enumerator that derives from Boo.Lang.GenericGeneratorEnumerator of that generator's item type, such as APIRespTradeItem. It holds the closure and an int index. For the trade item lists, MoveNext wraps closure.listObj[index++] in a new APIRespTradeItem and yields it through Yield(2, …) while index is below listObj.Count. Once the list runs out, it calls YieldDefault(1) and returns false.

I'm avoiding a lazy C# iterator method on purpose. These classes are built on Boo's generator base classes, and the closures are marked serializable. A hand-written enumerator class that keeps its state in fields fits that existing shape. Some cases need care. An empty array should yield nothing, and calling MoveNext again after the end should keep returning false. I still need to check how the base class handles Reset. Tests should check that two elements come out in order, each built from the matching JSON entry, and that an empty list enumerates to zero items. The tests should cover both sendItems and wantItems.